Under Mono, the control fails while it is being constructed: the base Control constructor requests CreateParams before this class's own constructor has set up its styles, and the border-style check there then touches state that is not ready yet. The control should construct cleanly on Mono and keep its current themed-border behaviour on Windows.

In the CreateParams override I turn a Fixed3D border into FixedSingle when theming is active, so the non-client area stays one pixel wide and matches NonClientPaint. The condition checks this.ThemesEnabled right after the border style, before the XPThemes checks. Mono's Control constructor asks for CreateParams before our constructor has run, so ThemesEnabled gets read too early. It probably depends on the styles object the constructor creates, and that is still null at that point.

I'll reorder the condition so IsThemedOS, IsThemeActive and IsAppThemed come first, then ThemesEnabled, then themedBorder. Short-circuiting means ThemesEnabled is never evaluated when the OS isn't themed, which is presumably the case on Mono. The result stays the same whenever no operand throws, because the value of && doesn't depend on operand order, only which operands get evaluated does. I'm not adding a null guard inside ThemesEnabled, since other callers may rely on it. This fix only holds if the XPThemes properties return false on Mono, and I still need to confirm that. A test should construct the control under Mono without throwing, and check that on a themed Windows system Fixed3D with themedBorder still maps to FixedSingle.